When the Microsoft Graph response can't be parsed into user info, sign-in fails with an unhandled exception and the cursor can stay busy. Instead the user should get a readable error, debug mode should show full details, and the cursor should be restored.

Right now the code calls JsonConvert.DeserializeObject on GraphResult and casts the result straight to JObject, copying each key and value into UserInfo. If the Graph call returns something other than a JSON object, the deserialize call, the cast or the foreach over a null result throws. That can happen with an error body, empty text or malformed content. Nothing local catches it, so the exception escapes and skips the cleanup that puts this.Cursor back to Cursors.Default.

I'll wrap only the parse-and-copy step in its own try/catch instead of widening some outer handler. That way the failure is reported right where it happens. On failure I show ex1.Message through MessageBox2, plus ex1.ToString() when debugMode is set, then reset the cursor and return before the email check and SSO login run. UserInfo may be left partly filled, but since we return, it isn't used further here. A test should feed a non-object or invalid GraphResult and confirm that an error shows, the cursor resets and no login is attempted.